Three async database methods in this class each compute a local `lut` millisecond timestamp from the Unix epoch that nothing ever reads. This produces unused-variable compiler warnings and confuses readers. Clean these methods up so they contain no unused local state.

In three try blocks (two that open `_con`, one that opens `_conLocal`), each method declares `query`, `lut` and `affectedrows` before opening the connection. `lut` is set to the milliseconds elapsed between `DateTime.Now` and 1 January 1970. From the lines I can see it is never passed to a query or a parameter. Before deleting it I still need to check the rest of each method body to confirm there is no later use. If some statement does depend on it, removing it would break the build, and that would show up right away.

An alternative is to keep the timestamp and wire it into the queries as a last-updated value. That would change behaviour, though, and nothing says it is wanted. Deleting the three declarations has no runtime effect apart from skipping a `DateTime.Now` call. `query`, `affectedrows`, the connection opening and the transaction logic stay as they are. The build should succeed with fewer warnings. The existing tests for these methods should still pass, which shows that inserts and updates behave the same as before.